Printing the cephalometric tracing has two problems. First, an analysis that was never calibrated still prints without any warning, because it is saved with a 1.0 pixels-per-mm value that passes the check. Second, the printed page picks up whatever fit, zoom, pan or tilt is on screen at that moment. Printing should refuse until the 10 mm ruler calibration has been done, and it should always produce a true-scale image that does not depend on the current view.

The print path only warns when `_pixelsPerMm` is zero or negative. The existing comment says the value starts at 1.0, and an uncalibrated analysis is also saved as 1.0, so that guard almost never fires and a page prints at a wrong scale with nothing to tell the user. The ruler drawing already relies on a missing `_calibrationMm` to mean "not calibrated", so I'll add `_calibrationMm <= 0` to the same condition. That is more dependable than treating 1.0 as a special value, since 1.0 could in principle be a real calibration.

The second problem comes from `RenderTargetBitmap.Render(TransformContainer)`, which draws the element with its own RenderTransform. That transform holds the on-screen fit, zoom, pan and tilt, so all of it ends up baked into the bitmap, and the print scale is then applied on top of it. For the snapshot I'll set the RenderTransform to `Transform.Identity`, call `UpdateLayout`, render, and put the saved transform back in a `finally` block so the screen view is restored even if rendering throws. A test, or at least a manual check, should print the same page at different zoom and pan settings and get identical output, and should confirm that printing an uncalibrated analysis shows the calibration warning.